In ChessAttrWindow.showUI, the local names are confusing. A list called `sample` holds many samples, and a local `prefab` hides the window's `prefab` field, so `this.prefab` is needed to reach the template. Rename them so the loop reads clearly, with behaviour unchanged.

Right now showUI loads every chess config into a list named `sample`. The loop then declares a local `ChessAttrPrefab prefab`, which shadows the field `prefab`. Because of that the template has to be passed as `this.prefab` to NGUITools.AddChild. That is easy to misread, and it would stop compiling if someone dropped the `this.`. The fix is to rename the list to `samples` and the per-row component to `row`. Then the unqualified `prefab` refers to the field again. I prefer this to keeping `this.prefab` with some other local name, because it removes the shadowing outright. The same cleanup is happening in ChessConfigManager, ChessSample and ChessFPort, where tmp-style names get meaningful ones.

Behaviour must not change. Rows are still added under `root` in the order the list comes back, one `setData` per entry. The single reposition after the loop stays where it is. A test should check that the row count and row order match loadAllChessConfig.